Monsters are passive today: hitting one gets the attack accepted, but the monster never fights back. A killed monster just leaves a corpse that cannot be used. Two things are wanted. First, a monster that is struck should turn on its attacker, strike on its own attack interval, and give up once the attacker has stepped away. Second, a killed monster's corpse should be harvestable over a fixed number of actions, with its items going into the player's bag, and a harvest aimed at a cell with no corpse should be corrected. Without these, combat has no risk and no reward.

The combat tests already cover the attack path. A signed-in player walks up to the town hen, sends an attack request, and reads back the attack result, where an accepted hit and a corrected one can be told apart. Nothing checks what the monster does afterwards, and that is because the server does nothing with it. The hen never picks a target, never swings, and a corpse is inert. The server work for retaliation and harvesting lives in other files. Here I want end-to-end tests that hold the visible protocol behaviour in place.

For retaliation I hit the hen from an adjacent cell. I expect, in order, an accepted attack result, then a monster-target-changed message naming the hen and the player's object id, then an object combat action from the hen with the Attack action. I start a stopwatch when the target change arrives and require the strike to land between 1500 and 3000 milliseconds later. That confirms the hen waits for its interval rather than striking at once, while staying loose enough to survive scheduling jitter. Then the player steps UpLeft, and I expect another target-changed message whose target id is 0, meaning the hen has given up. This pins down the drop-on-leaving-reach rule without pinning an exact distance.

Harvesting needs a victim that drops something, and that is the deer in the field, not the hen. So I need a helper that carries the player through the town portal at (36, 20). It should drain the new GameReady, move the client through GameLoading to Game with the load id, and then find the deer among the monster spawns. I pick it as the spawn with X of at least 20, which leaves out the hen. The walk goes along the top row to x 22 first, and only then toward the deer, so it stays clear of the hen and the mine wall. Because of this the walking routine has to do more. It has to continue an existing sequence number instead of restarting at zero, and it has to stop as soon as a movement result says a portal transition is expected. Otherwise it would keep stepping while the map changes under it.

Killing the deer takes an unknown number of hits, and a hit that does no damage sends no health message. I therefore pace attacks by the base attack interval and, after each one, read whatever arrives for about 300 milliseconds. The deer counts as dead when a monster-health message for its object id reports health 0. This avoids guessing the hit count, and it tolerates a retaliating deer mixing its own messages into the stream.

For the harvest itself I first aim at an empty cell, UpLeft, and expect a corrected harvest result. Then I harvest toward the deer the required number of actions. Each one must be accepted and followed by a manifest whose remaining count is the required count minus the actions so far. From the first manifest I take its single item's definition id as the meat. On the final action an inventory snapshot containing that item must arrive before the manifest, and that last manifest must be empty. This fixes the ordering the client probably relies on to update the bag before clearing the corpse view.

A small helper that turns a position and a monster spawn into a direction keeps the attack and harvest requests readable. The tests use separate accounts so they do not interfere with the existing ones.